The exhaust rate (배기률) in the status trend log is ten times smaller than the fan output the screen shows for the same moment. The display shows the raw value as a whole percentage, while the log scales it by 0.1. The logged history should match the displayed percentage so operators can compare the two directly.

When status data is logged, the exhaust rate entry takes controller.recent_data[10], multiplies it by 0.1, and passes it to loggingDataForStatus[i].AddValue. In the packet handling, the fan output is read with Util.CalAddress.mGetConverterAddrToInt16 at 0xD2 and shown unscaled as "{0}%". The comment there even says the trend log scales the byte by 0.1 while the display does not. So one quantity is reported at two different scales, and the log is the odd one out.

I am removing the 0.1 factor from the logging path. I am not adding a ×0.1 to the display, because the display is explicitly meant to show a whole percentage. The comment next to the display also has to change so it stops describing the log as scaled. A test should feed a known raw value at index 10 and check that the logged value equals it and matches the number in Value2Current. Trend values already recorded at the old scale will probably look out of step with new ones, which may need a look.